The live chart test only checks that a single load bank's measured kW and the running script's step end up in the chart JSON. It never checks a group channel, so nothing verifies that a group's measured kW is sampled and written out. The chart test needs to put the unit in a named group and confirm that the group's series carries the same value as the unit. To do that, the test has to be able to define a group from the unit's MAC, which today only the group-connect code in the script tests can do, and only inline.

Right now ConnectGroup in the script tests builds the group tables itself. It calls Nodes.Groups.GetSaveData, clears every table, and adds a GroupName row to t[0]. As it connects each unit, it adds that unit's MAC to t[1]. Once the Sigma gateway is fully parsed, it adds the Sigma MAC and calls SetDataFromSave with all four tables and false. This logic is mixed in with the connecting, the remote-mode setup and the blower setup, so no other test can create a group without copying it.

I want a small internal static helper, Group(groupName, params macs). It does the same thing: take the save data, clear the rows, add one group row, add one member row per MAC, then call SetDataFromSave(t[0], t[1], t[2], t[3], false). ConnectGroup then connects the units, puts them in remote mode, turns the blowers on and adds the Sigma exactly as it does now. After that it makes one Group call with the unit MACs followed by the Sigma MAC. The poller registration still happens after the group is set, just as it does today. I considered moving the whole connect-and-group routine into a shared place, but the chart test does not want remote mode, blowers or a Sigma, so the only piece worth pulling out is the group definition. Clearing the rows first means each call replaces every existing group instead of appending to them, and that matches how ConnectGroup already behaves.

One detail changes. The member rows used to be added while the loop ran, and the Sigma row was added later. Now every member is written in one go, after the units and the Sigma are connected. Since nothing reads the tables before SetDataFromSave, the order of the members stays the same and the stored result should be identical.

In the chart test, I group the unit as "Charted" and add it to the poller. I also open a Form and call Nodes.ThingsThatHappenWithoutUI, because the group totals are probably only refreshed while the main window is open. I then add a ChannelDesc.G("MeasuredKW", "Charted") channel. The test should check that every sample in the "Charted_MeasuredKW" series is 50.0, the same as the unit, while the script series stays at 120.0.